Several source files carry using directives for namespaces they no longer reference, including the assembly-view presenter in MiviNor.CommonMobile.Presenters.AssemblyView. These stale imports add noise, make it unclear what a file really depends on, and get in the way of moving or consolidating namespaces. They should be dropped so each file lists only what it uses.

The assembly-view presenter imports MiviNor.Client.Infrastructure.View_Models.ToolOverview, ViewModels.AssemblyEditViewModels and ViewModels.AssemblyViewModels. As far as I can tell, nothing in the file still needs a type from those namespaces, so the directives are dead weight. I remove just those three and keep the rest of the block unchanged, including the static import of CatalogGradeOrderTableViewEntry and the using for this file's own namespace. Tidying the whole block is a separate change that would only make this one harder to review.

The risk is a type that only resolves through one of these namespaces, for example an extension method, or an unqualified name that would start resolving somewhere else. The compiler will catch a missing type, so a clean build of every project that includes this file is the check that matters. The same cleanup goes across the other files with stale imports. This needs no new test. The existing tests should still pass.